The DraggableShape control misbehaves in three ways. First, changing Minimum or Maximum after the value is set leaves the displayed position stale until something else triggers a refresh. Second, double-clicking the shape does nothing when DoubleClickCommand is an ordinary ICommand, such as a view-model relay command, because only routed commands are honoured. Third, dragging maps the mouse position against a size that wrongly subtracts the left and top margins, so the pointer and the value drift apart whenever the control has a margin. All three should behave correctly, because the control is meant to be bound from view models.

Right now MinimumProperty and MaximumProperty are registered with no metadata, so there is no change callback. The shape's position is derived from the value relative to those bounds, and nothing recomputes it when only a bound moves. That covers the common case where a view model sets the value first and the range afterwards. I want both registrations to carry a PropertyMetadata whose callback calls RefreshActualValue. The default stays 0.0, which is what a double property gets with no metadata, so registering it explicitly changes nothing for existing users. The callback only re-derives the actual value, so I need to check that RefreshActualValue copes with Minimum equal to Maximum. That is the state during initialization, when both are 0.0, or partway through a binding update.

In OnShapeMouseDown, a ClickCount of 2 runs DoubleClickCommand only when it is a RoutedCommand whose CanExecute passes with the clicked element as target. Any other ICommand is silently ignored. I am adding a fallback branch for a non-routed, non-null command, using plain CanExecute and Execute with CommandParameter. I keep the routed path separate rather than collapsing both into ICommand.Execute, because routed commands need the element as target to bubble correctly. I test "not a RoutedCommand" explicitly so that a routed command whose CanExecute returns false does not fall through and run without a target. The comment needs softening so it no longer claims that only routed commands run.

GetRelativePositionFromPoint builds its size as ActualWidth minus Margin.Left and ActualHeight minus Margin.Top. ActualWidth and ActualHeight already exclude the margin, so this subtracts it a second time. Only the left and top margins are taken off, which makes the result asymmetric as well. A mouse point relative to the control is measured against the render size, so the plain ActualWidth and ActualHeight are the right divisor. The Y inversion, the vertical-mode X inversion and the clamping to [0, 1] all stay as they are, as does the worked example in the comment, because it assumes no margin.

Tests should cover four things. Changing Maximum alone moves the shape. A non-routed command fires on double click and respects CanExecute. A routed command still uses the element as its target. With a nonzero margin, clicking the bottom edge maps to 0 and the top edge maps to 1.